When a barcode with a 2-digit add-on gets an input shorter than two characters, validation throws ArgumentOutOfRangeException from Substring instead of rejecting it. It should report the string as invalid the normal way. The other add-on barcode types with 2- and 5-character add-ons need the same behaviour, so short input never crashes.

Right now validateBarCodeString splits the last two characters off into addOnBarcodeString and shortens barCodeString in place before calling base.validateBarCodeString. With fewer than two characters, barCodeString.Length - 2 is negative and Substring throws. The comment says so outright. I could add an early length check that marks the string invalid, but that means copying whatever invalid-state handling the base uses. It's simpler to clamp both Substring arguments with Math.Max(0, …). The add-on then takes whatever characters are there, the main code becomes empty, and the base refuses an empty string, so isBarCodeStringValid comes back false and we return through the existing path.

The sibling validator with a 2-character add-on and the Bookland one that strips five characters have the same defect, so they get the same clamp, and their comments need rewording. Tests should cover empty, one-character and four-character inputs (for the five-character add-on). Each should come back invalid with no exception, and normal-length inputs should split the same way as before.